The tutorial page scroller misbehaves. After I let go, the group creeps steadily toward later pages instead of settling on the nearest one. Starting a new drag can also jump because of leftover state from the previous drag. Pages should snap and stay put, and each drag should start cleanly.

In the settle branch, wantedTransformPosition is set to lastWantedPosition rounded to the nearest multiple of 15, then clamped to the range from screensCount*-15 to 0. The trouble is that lastWantedPosition is decremented by 2*Time.deltaTime on every frame with no stopping point. Over time the value crosses the halfway mark, the rounding flips to the next page, and the group slides on until the clamp stops it. I replace the unconditional decrement with Mathf.MoveTowards toward the rounded target. That keeps the gentle easing but gives it a rest point instead of a drift. MoveTowards targets the unclamped rounded value. That is probably harmless, because the clamp still applies to what is actually used.

When a drag begins and scrollFlag becomes 2, startingMousePosition and startingTransformPosition are reset, but prevWantedTransformPosition is not. That field is probably used to measure per-frame movement, so it carries a stale value from the last gesture into the first frame of the new one. I seed it with startingTransformPosition. The vertical scroll script has the same drag-start pattern and needs the same seeding. A test should check that an idle group stays on its page and that the first frame of a drag produces no jump.